The helper misbehaves in several ways. One client that connects to the policy port and resets the connection stops the policy service for everyone after it. The policy it returns allows every port, not only the helper's own port. A getfile request that arrives in several TCP pieces, or whose body is over 1024 bytes, is not handled. Files at the top level of the resource folder are not reliably downloaded and saved. The plain-text MD5 dump runs each path and hash together with no separator. The tests must pin down the correct behaviour for all of these.

The policy listener accepts a socket, calls Receive, sends the cross-domain XML and closes the socket, all inside one loop with no exception handling. If a peer connects and then resets, Receive throws. That exception ends the accepting thread, so every later client gets no policy at all. The helper side now wraps each connection's work in a try/catch and always closes the socket, so one bad peer is dropped and the loop continues. To test this, I open a throwaway client on 8585 with LingerState set to (true, 0) and dispose it, which makes it send a reset. Then a normal client sends a policy-file-request and must still get a full policy back. The policy text also changes: to-ports now carries myProt in place of "*". The assertion must expect to-ports="8484", the helper's own port, and keep the checks on the prefix and on the trailing NUL.

For getfile, the tests only ever sent each frame in one write with a short body. A real client can split a frame anywhere, and a path can make the body longer than 1024 bytes, which is probably the size of a fixed receive buffer in the handler. I build one frame by hand: a 4-byte length from BitConverter.GetBytes followed by "getfile,../aaaa…,url" with 1100 'a's. I set NoDelay and send it in three parts with a pause after each. The first part is only half the length prefix, the second part ends inside the body, and the third part carries the rest. The path starts with "../", so the expected reply is the same long path with "<refused>". That keeps the case away from the network while still proving that the helper rebuilt the whole frame. After it, the existing too-many-parts message and the res/none.txt request still have to work on the same connection. That shows the reassembly did not leave stray bytes in the stream.

The download test used "res/new.txt" as the missing file. I am changing it to a plain "new.txt" at the root of the resource tree, in the MD5 list, on the fake CDN, in the hit count and in the saved-file check. A file with no directory part probably takes a different path when the helper creates its parent folders. The existing res/UI/c.txt case still covers nested, differently cased paths, so both shapes stay tested. The "创建文件成功" output that the test waits on must now name new.txt.

The MD5 text dump is written as path and hash joined with nothing between them, so "res/ui/c.txtc2" cannot be split back. The expected content becomes "res/ui/c.txt,c2" followed by Environment.NewLine, which means one comma-separated line per entry. The zipped updatelist.dat comparison stays the same.

The same work also fixes some locking in the helper. It used to lock on boxed values such as runCount and then assign a new boxed value to that field. That changes which object later callers lock on, so the lock did not protect the counter. Dedicated lock objects replace them for runCount and localmd5Change, and one is added for the MD5 load flag. The single-instance check also compared against currentProcess.MainModule where it should use process.MainModule. I do not have direct tests for these, but they lower the chance of flaky timing in the tests above.

The fragmented-send test uses Thread.Sleep between pieces. That is deliberate: without the pauses, the kernel could merge the pieces and the test would prove nothing. It also means the test depends on timing. If it proves flaky, I should look at the pause length before touching the logic.